GroupVerificationSet uses the opposite of the usual C# naming convention. Its constructor parameters carry leading underscores while its private fields have none. The same pattern shows up elsewhere in DataVerification. The naming should be made consistent so the classes read like the rest of the codebase, with no change in behavior.

Right now the constructor takes `_originalSymbolValue` and `_description` and assigns them to plain-named private fields `originalSymbolValue`, `description` and `symbols`. That is backwards from the convention of underscore-prefixed private fields and plain camelCase parameters, which the parser class's `_checkmarkGroupReferenceStrings` probably follows. I'll swap them: parameters become `originalSymbolValue` and `description`, and fields become `_originalSymbolValue`, `_description` and `_symbols`. The public properties `OriginalSymbolValue`, `Description` and `Symbols` keep their names and return the same values, so callers are unaffected.

The `_symbols` list is still initialized empty, so `Symbols` is never null. ContextVerificationSet gets the same treatment. In the parser, I'll rename the snake_case local `double_verification_error_message` and the misleading `newSet` (it is looked up, not created) to `groupSet`. Nothing functional changes, so existing tests only need to keep compiling and passing.